In the wait report, a single upstream wait that starts before the search range and ends after it is counted twice. A query inside one long wait then shows roughly double the real waiting time. Each wait should contribute its in-range portion exactly once.

The report builds three queries over LinkWaitEntity. sql1 takes waits fully inside the range. sql2 takes waits that start before startTime and have WaitEndTime >= startTime. sql3 takes waits with WaitStartTime <= endTime and WaitEndTime > endTime. A wait that covers the whole range meets both the sql2 and sql3 conditions, so it is fetched twice, and both copies are then split down to their in-range parts. The condition in sql3 puts no lower bound on the start time, which is where the overlap comes from.

I'll give sql3 the lower bound WaitStartTime >= startTime so that it only picks up waits that begin inside the range. Then sql2 is the only query that returns the enclosing wait. Deduplicating after the fetch would also work, but that depends on there being a usable key downstream. Making the three sets disjoint is simpler. I should check that the splitting code that handles sql2 rows also clips at endTime. Otherwise the enclosing wait's part past endTime would be counted, though the expected 50-minute row value is the wait's full unclipped length, not a clipped one. A test should pin down a 08:05–08:55 wait queried over 08:10–08:50, and the comment should say that such a wait is fetched only once.